Date comparisons across the breeding code use several differently named comparison modes (Day, Date, OnlyDay) for what is meant to be the same thing: comparing calendar dates while ignoring the time of day. The mix is confusing, and it is unclear whether every site really behaves that way. For example, in the sow career performance filter, an event on the last day of the range should count even if it has a time later in that day. All of these sites should use one clearly named date-only comparison.

In the sow career performance results, the filter sets `filterValidForEventInUp` only when several things hold. The event's `Kind` must match `filter.EventKind`. Its `EventDate` must be on or after `EventDateMin` and on or before `EventDateMax`, with a null bound skipping that check. And `ProductionUnitEventId` must equal `filter.ProductionUnitIds[0]`. Both date checks pass `DateComparisonType.Day`. Other callers pass `Date` or `OnlyDay`; the `OnlyDay` caller's comment describes the same "compare by day" intent, though the `Date` callers' comments say nothing about it. From the names alone I can't be sure these members behave the same, and a mode that compares only part of the date would silently break range filters. So I'm moving every caller to the single `DateComparisonType.DateOnly`, whose meaning is plain: compare the calendar date and drop the time. I'm leaving the condition's repeated `Kind` and unit checks alone.

The same switch goes into the lookups report filter, the farrowing-weaning presence search, the min/max treatment and mortality dates, the export's output-date pruning, and the period-result unit observation checks. Any remaining uses of the old members still need a look, and once nothing references them they can probably be retired. A test should check that an event stamped late on the `EventDateMax` day, or early on the `EventDateMin` day, is kept. It should check that events one day outside either bound are rejected. And it should check that a null bound leaves that side open.